When the tray app's FF path subscription fails, the observer resubscribes immediately. If the service is down, it retries in a tight loop. Shutdown also does not wait for the restarted subscription. Failures should be retried calmly, and shutdown should cover whatever subscription is currently running.

Today the catch block in `Monitor` checks whether its own `cancellationToken` was cancelled. If it was not, it disposes `_cancellationToken`, creates a new source and calls `Monitor` again at once, discarding the returned task. There are two consequences. First, a service that keeps failing makes the observer spin with no pause. Second, `_task` still points at the original run, so Shutdown waits on a task that has already finished rather than the live restart.

I'll wait one second with `Task.Delay(1000)` and then continue into `Monitor`, unwrapping the result and assigning it to `_task`. That way `_task` always tracks the current run. I'm keeping the existing cancellation check as it is.

The delay itself isn't token-aware. If Shutdown lands during that second, the restarted `Monitor` probably starts with an already-cancelled token and exits through the same cancellation check. That still needs a look. There is also a possible race where Shutdown reads `_task` before it is reassigned.

The same pattern goes into the other tray app and Bluetooth observers and `ApiObserver`. Some of those currently have no restart at all.

A test should pin down three things. After a failure, the next subscribe happens only after the delay, not immediately. Repeated failures don't spin. Shutdown cancels and awaits the restarted task.